The ERP volume calculation in FanErpCalculator writes π as the hard-coded literal 3.1415926535897931 when it squares it. That makes the formula harder to read and review. The code should say plainly that it uses π, with no change to any computed result.

When erpArgs.WorkingRPM is positive, the method cubes the fan diameter after converting it from millimetres to metres. It then squares π and uses the result in volumeOEE, together with the RPM, CoefficientKoe1, PhiMed and CoefficientCurve. Right now π is written out as the literal 3.1415926535897931. That is the double value of Math.PI, but a reader has to compare the digits to be sure, and it looks like a hand-tuned constant. I'll use Math.PI directly.

I'll keep the Math.Pow call instead of changing it to Math.PI * Math.PI. That keeps the edit to the constant alone and leaves the arithmetic path exactly as it is. The literal and Math.PI are the same double, so volumeOEE and ret.VolumeOEE should not change even in the last bit. A test should pin volumeOEE to a known value for fixed fan data and a positive WorkingRPM, so any drift would show up.